The test classes reach the player's permanent and temporary data through the same long ServerPattern.Invoke calls, retyped in each file. Several of them also keep their own copy of a Saved helper. The data should be reachable the same short way from every test, so the tests read clearly and stay consistent.

In the PreLevel test, the setup sets the player name and the current level through ServerPattern.Invoke<PermanentData>(PlayerDataTopics.GetPermanentData) and its TemporaryData counterpart. That is the only reason the file imports Package.EventManager. GameMenuTests, SaveTests and IntroTests each declare an identical private static Saved property. QuizTests calls its version Permanent. SurveyTests and QuizTests use the name Saved for something else, a read of the binary save file. So the same name has two meanings across the suite.

I'll put protected static Saved and Temporary accessors on the GameTest base class, which then becomes the only test file that needs the Package.EventManager using. Every subclass drops its local copy. The file-reading helpers get renamed to SaveFile, so that Saved always means the live in-memory data and SaveFile means what is on disk. Both accessors still call Invoke each time they are read, so they behave exactly like the inline calls they replace. The tests should keep passing unchanged, which shows that the refactor doesn't alter behaviour.